The markers are tested only at the object level: set a type, clear it, read the adjusted frequency. Nothing checks that the marker menu in the main window actually places markers on a loaded trace. A user opening a saved .scc file expects MAX and MIN to land on the trace's extremes. Typing a frequency under FREQ should put the marker there, and switching a second marker to delta should show its offset from marker A. I want this whole path covered through the real window, so a regression in the menu wiring or the placement shows up.

The existing marker tests drive SA_Marker directly. They call set with a Marker type and read LocationOnSpectrum and getAdjustedFrequency, but never go through SAMainWnd's menus. So a broken menu index, a panel that no longer triggers the right action, or a delta calculation that ignores marker A would pass unnoticed. MainWindowTests already has the helpers for an end-to-end test: openWindow, display, menu, click, type and waitFor. With a small accessor for the _level3Menu panels, I can press individual submenu buttons too. ImportTests.writeScc and trace can build a file to open.

I'll build the trace so the extremes are unambiguous. Most points sit at -80, with one peak of -30 at 435000 and one dip of -100 at 437000. Marker A is set to MIN through the menu and then to MAX by clicking the first control of its level-3 panel. Marker B is set to FREQ and given 434.5 typed in, which should land it at 434500 on the -80 floor, since that point is neither extreme. Clicking B's delta control should set Delta, and its adjusted frequency should read -500, the gap from A at 435000. The menu item numbers and control positions are my reading of how the marker panels are laid out, so I'll confirm them against SAMainWnd before relying on them.

Placement may happen after a redraw rather than at once, so each location check goes through waitFor, with the actual point in the failure message. The delta assertions follow a synchronous click. The .scc goes under a GUID name in the temp folder. The window is disposed and the file deleted in a finally block, so a failed assertion leaves nothing behind.